If a directional light starts with shadows off, its cloud noise texture is never loaded. When a later lighting apply turns cloud shadows on for that light, the cloud shadow component has no noise texture and renders wrong. The texture should be available whenever cloud shadows become enabled.

At setup, the code loads the "CloudNoise" texture through Addressables only when m_directionalLight.shadows is not LightShadows.None. A light that begins with shadows off leaves m_cloudNoiseTextureHandle invalid. The apply path inside the m_cloudShadow block then toggles m_cloudShadow.enabled to match AreCloudShadowsEnabled(), and the comment says that stays false whenever the light casts no shadows. So if shadows are turned on later, the component is enabled with no noiseTex assigned.

Rather than always loading at setup, I make the load lazy. In the apply path, just before the enabled toggle, I load the texture when AreCloudShadowsEnabled() is true and the handle is not yet valid. I block with WaitForCompletion so noiseTex is set before the component is enabled. The validity check keeps repeated applies from starting new loads and overwriting the handle, which the setup comment warns about. I also update that comment: the handle no longer stays invalid for good. A test should start with shadows off, then enable shadows and cloud shadows, apply, and check that noiseTex is set. Applying again should leave the same handle in place.